The model-analysis code (health scoring, the TOM rule pass behind the best-practice findings, and the schema drift comparer) wraps every walk over tables, columns, measures, hierarchies and partitions in explicit `Cast<...>()` calls, as if the Tabular object model's collections were untyped. They are already typed, so these calls are pure noise. They make the queries harder to read and give the false impression that a conversion is needed. Remove them everywhere they appear in this analysis code. No finding, health statistic or drift item may change as a result.

In ModelHealthService the analysis builds `tables` from `m.Tables.Cast<Tom.Table>()` and flattens measures with `t.Measures.Cast<Tom.Measure>()`. It loops columns through `t.Columns.Cast<Tom.Column>()` in three places: the visible-name index, the per-field stats and the numeric-aggregation count. It gathers partition modes via `t.Partitions.Cast<Tom.Partition>()`. The TOM rule runner and ModelSchemaComparer follow the same pattern for tables, columns, measures, hierarchies and partitions. Every one of these casts targets the element type the collection already holds. As far as I can tell from how the code uses them, the TOM collections are strongly typed, so `Cast<T>()` is an identity passthrough. It adds some visual clutter and does no work, since `Cast<T>()` hands back the source itself when it already is an `IEnumerable<T>`.

The fix is to drop the `Cast<T>()` and call the LINQ operators directly on the collection, or just `foreach` over it. That keeps the existing shape of each query: the `Where` on `IsHidden`/`ColumnType.RowNumber`, the `SelectMany` tuples, and the `ToDictionary` with `OrdinalIgnoreCase`. I leave the `OfType<...>()` calls alone on purpose. `m.Relationships.OfType<Tom.SingleColumnRelationship>()` and `t.Columns.OfType<CalculatedColumn>()` really do filter by subtype. The comment in the health service says analysis only considers single-column relationships, so swapping those for a plain enumeration would change results. The explicitly typed loop variable in `foreach (Partition p in t.Partitions)` can stay. It is harmless once the element type already matches.

Behaviour should be identical. Since every removed cast is to the collection's own element type, nothing could ever have thrown an InvalidCastException, and nothing gets filtered differently. Enumeration order is the collection's own order either way. That matters for the health service's comment that columns come before measures in each table's field list. The comparer's case-insensitive keying, and its `ToDictionary` throwing on case-only duplicates, are untouched. The only compile-time risk is a collection that turns out not to be generically typed. The build will surface that immediately, and the `Tom.` alias usages should be checked for any leftover unused imports.

Tests should pin down that outputs are unchanged. Take a small model with a hidden column, a RowNumber column, a numeric column with an aggregation, a table with mixed partition modes including DirectLake, and a name collision between a column and a measure. Then assert that the health stats, the rule findings and the drift items match what they were before. For the comparer, cover tables and members that exist only on one side, and names that differ only by case.